The totals helpers for currency one and currency two take a pendiente flag but ignore pending tickets. When the flag is true they skip every row and return zero. A pending ticket therefore shows and processes a total of 0 instead of its real amount, which is wrong for anything that resumes or charges a held ticket. Both totals should be computed for pending tickets the same way as for sales: base plus IVA and IEPS, minus withheld ISR, IVA and IEPS. The values should come from the pending-ticket detail columns, and the doc comment should describe this behaviour.

Right now CalcularTotalM1 and the matching currency-two method loop over the rows of dtdetalleticket, but the body only runs when pendiente is false. Only then does it read the det_-prefixed columns: importeunitario, descuentoimporteunitario, ivas, ieps, retisr, retiva and retiep, each with the m1 or m2 suffix. With pendiente true nothing adds up, so the method returns zero. The doc comment states this outright, saying rows are read only when pendiente is false.

The cause is plain. The pending branch was never written. Pending-ticket detail rows use a detp_ prefix instead of det_, and the column names after the prefix are, I believe, the same. So the fix is to pick the prefix from the flag and build the same column names from it.

I could add an else branch that repeats all seven reads with detp_ names. That would double code that is already copied once between the M1 and M2 methods, and it invites the two branches drifting apart. A prefix string chosen once before the loop keeps one set of reads and makes the parallel between the tables obvious. I'm not merging the M1 and M2 methods here, because that is a separate refactor and their callers may depend on them as they are.

The return formula stays as it is. TotalDeImp is still summed but still not used in the result, which matches the documented formula. With pendiente true, every detp_ column must now exist and convert to decimal. A missing column will throw where the old code quietly returned zero. I'll update the summary to say the method reads detp_ columns for pending tickets and det_ columns otherwise, and that every listed column must exist and be convertible. A DBNull value will still make Convert.ToDecimal throw, just as it already does on the sale path. I should check that the queries feeding pending detail tables really name their columns detp_importeunitariom1 and so on, including the retiepm1/retiepm2 spelling.

Callers that pass pendiente true will now get real totals instead of zero. I should look at them to make sure none was working around the zero, for example by computing the pending total some other way and adding it on top. That would now count the amount twice.

A test should build a DataTable with detp_ columns for base 100, IVA 16 and retained IVA 10.67, zero in the rest, and check that the result with pendiente true is 105.33 for both currencies. The same data under det_ names with pendiente false should give the same result, so the sale path is unchanged. A table with several rows should confirm the values add across rows. Passing det_ columns with pendiente true should throw rather than return zero.